Mail sent through the mailer never reaches the people it is addressed to. Every templated email is silently redirected to a single developer mailbox with a "DEBUG HYBRID TESTING" subject prefix. The other send path rewrites recipients to the exceptions mailbox with a "DEVELOPMENT TESTING IGNORE" prefix. Separately, when no SMTP login is configured, the send path asks for default Windows credentials, which do not exist under Mono. Mail should go to the actual recipients with the subject unchanged, and sending without a login should work on Mono.

Right now fnSendEmail overwrites strEmailID with a fixed developer address and prefixes strSubject right after its first log call. That happens before the "|" split for CC recipients, so CC handling never sees the caller's addresses. The lower-level send that builds mailMessageToSend has the same kind of leftover block: it sets strRecipients to the exceptions address and prefixes the subject. These are testing hacks that were left in. The fix is to delete both blocks so strRecipients comes from strRecipientEmail and the subject passes through unchanged. I don't want to put them behind a config switch, because nothing asks for a debug reroute.

In the SMTP branch, when strSMTPuser or strSMTPPW is empty, the code sets smtp.UseDefaultCredentials = true. Mono has no Windows identity to supply, so instead I set smtp.Credentials to null. That makes the mail go out unauthenticated, which is what an empty login means. When both user and password are present, the else branch stays as it is.

A test should run a loopback SMTP server and check four things. For a "to|cc" address with bSendBCC, the message should carry the to, cc and reply-to (BCC) recipients in that order. The Subject header should be exactly what the caller passed. A send without credentials should succeed against a server that does not require auth. When no server is listening, the SMTP send should return false. Other leftover overrides, such as a hardcoded service URL in another helper, are probably worth removing together with these.